The test component's LineIntersection returns intersection points that are off by half a unit along each axis: two segments crossing at (1,1) are reported as crossing further from the first segment's start. Anything built on it gets misplaced hit points. The intersection should be the true crossing point for float coordinates. The component should also have its ParticleSystem ready once it starts.

LineIntersection first rejects on bounding boxes and on the alpha and beta numerators, then computes num = d*Ax, adds an offset of plus or minus f*0.5 chosen by same_sign(num, f), and divides by f. The same happens for y. That offset is an integer rounding trick: with integer division it rounds to the nearest whole value. With floats the division is exact, so the offset simply adds ±0.5 to num/f. For (0,0)-(2,2) against (0,2)-(2,0) the result becomes (1.5,1.5) instead of (1,1). Rounding the result afterwards would still be wrong for non-integer points, so I drop the offset, compute p1 + num/f directly, and remove the offset local. The early-return checks and the rule that intersection is written only on true stay as they are. same_sign may now be unused here and needs a look.

Start also caches GetComponent<ParticleSystem>() into particleSystem. Where that member is declared still needs checking. A test should pin the exact (1,1) crossing, one off-grid case, a negative-direction segment, and that a miss leaves intersection unchanged.